The SubSysVid publishing-policy subject tests the wrong part of a PCI hardware ID. SUBSYS values take the form ssssvvvv, where the subsystem vendor is the last four digits, yet rules currently match against the first four. Policies keyed on a subsystem vendor therefore match the wrong devices. The vendor check should use the correct digits.

Right now the SubSysVid case finds "&SUBSYS_" and treats a marker before index 20 as no match. It then requires the ID to be at least subSysIndex + 8 + 4 long and passes Substring(subSysIndex + 8, 4) to rule.Process. That is the subsystem device ID, not the vendor. The fix is to take the four characters at subSysIndex + 12 and raise the length check to subSysIndex + 8 + 8, so a truncated SUBSYS value is rejected rather than overrunning. The surrounding comment needs to say that the last four characters are tested, and its worked example becomes "SUBSYS_0001ABCD". While in this file I also tighten the GreaterThan and LessThan comparisons to > 0 and < 0, because CompareTo only promises the sign of its result, not ±1.

The test should pin three cases. SUBSYS_0001ABCD matches a rule for ABCD. SUBSYS_ABCD0001 no longer matches, which proves it reads the trailing digits. A four-character SUBSYS_ABCD fails the length check.